When the user types quickly in the exercise search box, or switches to favourites while a search is still running, results from an older search can come back late and overwrite the list. The list should always show results for the latest query or the favourites view.

Today the search method trims and upper-cases the text into a key. When the key is empty or the invoker has no handle it lists everything directly. Otherwise the search runs on a background thread, and OnSearchFinished calls SetRows with whatever comes back. Nothing checks whether that search is still the one the user wants. A stale completion therefore replaces newer rows, and that includes the favourites that ShowFavorites put up in the meantime. The search object passed back to the callback is the key itself, so I can remember the latest key in a field and drop any completion whose searchObj is not that same reference.

I compare by reference, not by value. Two searches for the same text then still count as different, so only the latest one applies. ShowFavorites clears the field so that any search in flight is ignored. A successful completion also clears it, so a repeat callback can't apply twice. I set the field before the branch that lists everything, so an empty query also makes older searches stale. A test should start a search, then call ShowFavorites or start a second search, and check that the first completion leaves the rows unchanged.